If creating the database is interrupted after the empty database exists but before its schema is built, the next load finds the database and tries to use it, failing on missing tables. Loading should notice that the database is unbuilt, drop it, and create it again. The user should see the "Creating database..." status.

The load path probably checks only whether a database with the configured name exists on the server. An interrupted first run, such as a crash or a killed process during creation, leaves a database with no schema. It passes that existence check, and later queries fail. The fix belongs in the loading logic: treat "exists but not built" like "missing", drop it, and run the normal creation. Patching the schema in place would be riskier than recreating it, because nothing useful lives in a half-built database. `DatabaseService.IsBuilt` is the check the test relies on, so the service has to offer it, and it probably looks for the schema's tables.

The test runs against the running cluster used as the bundled server. It makes an empty database with `PgDatabaseHelper.CreateDatabase` and confirms that `IsBuilt` returns false. It then loads with a `StatusObserver`. It pins down that the only status reported is "Creating database..." and that the database ends up built. I should check that the drop does not hit open connections left over from the helper.